When a tool is dropped onto an empty grid slot, the fish charged is the tool's base cost. That amount differs from the perk-adjusted price the player was shown and checked against when starting the drag. Players should be charged exactly the price they saw.

When a drag ends over a slot with no contraption, the code builds the tool through _contraptionManager.CreateTool, places it with _gridManager.PlaceContraptionToSlot, and then calls DecreaseFishCollected with newContraption.baseCost. The drag itself was gated on _toolCost, which is the perk-adjusted price. So the amount checked and the amount charged can come apart. With a discount perk the player overpays. If a perk raises the price, the charge could be smaller than the check, and the player would be charged fewer fish than the price shown.

The fix is to deduct _toolCost, the value used when the drag began, and to update the comment so it says this. Recomputing a perk-adjusted price at drop time would risk another mismatch if perks change mid-drag. I should confirm that _toolCost is set when the drag starts and is not reset before the drop. A test should drag a tool with a cost-altering perk active and check that the fish drop by exactly the price shown.